The catalogue tests open the grunt form, which only hides when closed, so a surcharge left from an earlier test or session carries into them. Their results then depend on test order. The steel-tab setup should always start with no surcharge.

The OnSteelTab helper opens grunt from Form1's menu and sets a fixed starting state before going to the steel tab: two layers with γ = 1.8, φ = 20°, c = 0, TextBox1 at "2000", CheckBox1, CheckBox4 and Check3 cleared, and Combo3 at index 4. It never touches _t1_6. Because closing grunt only hides it, whatever is in that field stays there. A surcharge typed by another test changes the loads, and so can change the section the catalogue test expects. I will empty _t1_6 together with the other fields, before the tab switch and the body run, and update the summary to say "and no surcharge". Leaving the field blank, rather than typing "0", keeps it in the same untouched state as a fresh form. I still need to check that the calculation reads a blank _t1_6 as zero.

This fits with the other leaks being fixed alongside it. Command3_Click now clears b_kr at its start, so one refused calculation no longer blocks the next. R1 is cleared before its text is set again, because under Mono the old formatting survives. The catalogue tests should pass whether they run alone or after a test that sets a surcharge.